Some names in the code no longer say what they hold. In the home view, the track picker's template and its builder are called "header" even though they show one track's name in a list. Elsewhere, names are unclear: a "nameStored" field, single-letter flags, and short pattern variables. Renaming these to say what they are would make the code easier to read. Behaviour must not change.

In HomeView the constructor sets TrackBox.ItemTemplate to HeaderTemplate. That FuncDataTemplate calls BuildHeader, which makes a semi-bold, vertically centred TextBlock named header and binds it to "Name". The doc comment already says it shows a TrackChoice's name in the track picker, so nothing about it is a header. I rename the field to TrackTemplate, the builder to BuildTrackItem and the local to name. That fits the neighbouring ItemTemplate and BuildItem naming. The binding, font weight and alignment stay the same. Both are private static, so the only references to update are the assignment in the constructor and the template's call to the builder. I keep the change to names and do not restructure the templates.

The same cleanup applies in other files. ChannelPickerViewModel's nameStored becomes name, assigned through this.name. HomeViewModel's pattern variables pv and rv both become version. Each sits in its own switch arm, so reusing the name probably does not clash, but it needs a compile to confirm. SavesConfirmViewModel's a and o become account and option. No test should need changes. The build and the existing UI and view-model tests should still pass, and the picker should still show track names.